Login type is represented by several separate enums (an analytics one, a Dalvizo one), so Facebook-login checks compare against different types. They should all use one shared login-type enum. Item pickups should also receive the maze/game manager without depending on a downcast.

Before posting player maze data, this code decides whether to use the Facebook user id by comparing appModel.User.LoginType with Minotia.Analytics.AnalyticsManager.AnalyticsLoginType.Facebook. Elsewhere, the friends leaderboard compares the same property with Dalvizo.DalvizoUserLoginTypes.Facebook. The user model's login type is being moved to one common enum, so both checks have to compare against its Facebook value, or they won't compile. I'm only changing the enum reference. The rest of the condition stays the same: the login type must be Facebook and facebookService.UserId must be non-empty. A test should check that a Facebook user with an id gets UpdatePlayerLevelDataScoreWithId called with that id. A user without Facebook, or with an empty id, should probably fall back to the user id, as the comment says.

When spawning a chest pickup, the code passes `this as GameManager` to itemPickup.Inject. That downcast quietly gives null whenever this object isn't a GameManager or a subclass of it. Since the new controllers work against IGameManager, pickup injection probably takes an interface now, so passing this directly is cleaner. The pickup's Inject signature still needs a look to confirm it accepts this type. A test should assert that a spawned pickup's manager reference is non-null.